The two knight duel reward tests in PvpTests each repeat the same block of setup. It registers the PvP screens and prepares item icons. It opens the knight duel at a grade held for two hours, taps the reward button, and reads the claim box's item rows back as "name count" strings. Only the grade and the expected rows differ between the two tests. The duplication makes the tests hard to read, and any new grade case means copying the block again. The tests should state just the grade and the rows they expect, with no change to what they check.

Right now both reward tests, one at grade 3 and one at grade 1, inline the same sequence. It calls AddPvpScreens, then GhostTrainTests.ItemIcon, then OpenKnightDuel with an S2C_KnightDuel_Info that has stay_seconds of 7200 and hps of { 0, 0 }. Next comes KnightDuelsInfoUI.Instance.OnClickGetReward. Last, it projects MessageBoxUI.Instance.itemRestList through FindChild("IconName") and FindChild("count") labels. Only cur_rank and the expected array differ. The assertion is buried in a long lambda, which hides what each test is actually about.

I'll pull that sequence into a static helper on PvpTests. It takes the session and the grade, performs the setup and the tap, and returns the box's rows as a string array. I considered letting the helper take the expected rows and assert inside it. I'm keeping the assertion in the tests instead, because the tests continue afterwards with Ok(), Sent(s, "knight_reward") and, for grade 3, Sent(s, "knight_info", 2). The caller should own what is expected and what follows. Returning the rows keeps the helper purely about reaching the claim box.

Returning an array instead of the lazy enumerable matters here. The rows are read at the moment of the tap, before Ok() closes the box. That means the label text is captured while the box is still showing the claim, not evaluated later inside Assert.Equal. Assert.Equal compares an array against an array the same way it compared against the sequence before, so the expectations "Gold x200", "Knight Fragment x1" and "Gold x100" stay unchanged.

No production code changes. The tests should keep pinning down exactly what they did: the reward rows per grade for two hours held, and the messages sent on OK.